The mail tests check that a battle report mail opens the battle report page and shows the defender's side. They never check the report's details page, where the attacker's troops after the battle are listed. Today the test battle carries no troop data at all, so a break in how the details page reads the before and after troop counts would go unnoticed. The test should open the details from the battle report and confirm that the player's troop row shows how many came back, how many were wounded and how many died.

The test builds its battle report from a helper that fills each side, attacker and defender, with mostly empty lists. That includes empty before_attack and after_attack arrays. The existing test reads the mail, checks that UI_BattleReport opened, and checks that "bob's keep" appears among its labels. Nothing reaches UI_DetialReport, and with empty troop arrays the details page would have nothing to show anyway.

I'll leave the shared Side helper alone, since the defender and probably other tests depend on its plain output. Instead I'll replace its empty before_attack/after_attack pair on the attacker's JSON with real entries for the player's user ID. Before the battle, troop 101 has a count of 100. After it, troop 101 has c of 85, d of 10 and e of 5. A string replace on the exact empty-array text is crude, but it keeps the change local. It does depend on Side emitting that text literally, so if Side's field order ever changes, the replace silently does nothing and the assertion fails. I'm accepting that and writing the troop story into the comment above Battle so the numbers are explained.

In the test I'll click Btn_detial under DragPanel/Panel/Grid on the battle report and assert that UI_DetialReport opens. Then I'll take the first report row's ArmyGrid and its first troop. I'll compare the texts of lbl_cont0, lbl_cont1 and lbl_cont2 against "85", "10" and "5" in one Assert.Equal over a Select, which needs System.Linq. Using three distinct values matters, because it pins which field maps to which column. Any swap between survivors, wounded and dead would then show up as a failure.